When a waybill that already carries an ID, for example one copied from an existing waybill, is given the next number of its series, it keeps the old ID. The new waybill then shares its identity with the one it came from. Separately, validating a hand-numbered waybill whose ID arrives in a different letter case can report that the waybill "já existe", pointing at itself. Each new number should yield a distinct waybill, and a waybill should never clash with its own number.

Today getNextNumber draws the next counter value for the series and builds CartaPorte from it. It sets ID only when the ID is empty. So any object that reaches it with an ID already set, such as a waybill cloned from another or reused for a second insert, leaves with a fresh number but the same ID as its source. The rule I want is that a new number means a new waybill, so getNextNumber always assigns a new Guid and I update its summary to say so. Callers that call getNextNumber on an object and expect to keep its ID afterwards need a look, along with anything that links packages or labels to the old ID before renumbering.

In Validar, the duplicate check excludes the waybill's own row with ID <> @ID. Stored IDs come from Guid.NewGuid().ToString(), which is lower case. If a client sends the same ID in upper case, the comparison fails, the waybill's own row is counted, and it throws. I lower only the parameter side, since stored values are already lower case, and a caller's ID is not rewritten. Tests should pin down three things. A waybill with a preset ID that gets the next number ends up with a different ID. Validar on a stored waybill whose ID is upper-cased does not throw. Reusing another waybill's Serie and Carta_Porte still throws.